The update window's OK and Postpone buttons should work whenever the window shows its model. Today they are hooked up only once, in the constructor. A model built again later has no commands, so the buttons stop responding. The About, Exit and History windows need the same fix.

Right now the constructor sets MainColor, hides the Postpone button and clears its text. It then assigns ButtonOkCommand and ButtonPostPoneCommand as RelayCommand<object> wrappers around OkCommand and PostPoneCommand. The model itself is created in a separate method. When Model is null, that method builds a new UpdateModel and sets DataContext. If that method runs again after Model has been cleared, the new UpdateModel never gets its commands, and the buttons bind to nothing. Windows here are probably hidden and reused rather than closed, so this can happen.

I'll move both command assignments into the null branch, right after the model is created, so every model gets them at birth. I'd rather do that than re-assign in the constructor or on each show, because creation is the one point every model passes through. I still need to confirm that the creation method runs before the constructor touches Model.MainColor. I'll apply the same move to the About, Exit and History windows.

A test should rebuild the model and then check two things: both commands are non-null, and invoking them reaches OkCommand and PostPoneCommand.